When several flasks (or other vessels) are created together, the display name shown for a flask does not always match the number in its object name. The shared counter Lab3D.ObjNameNO can be advanced by other objects between this flask's Awake and Start. Each flask's label should always carry the same number that its GameObject name got in Awake, however many objects are spawned at once. The same mismatch exists in the other vessel scripts that use this counter.

Today Awake renames gmeObjMain with a post-increment of the shared Lab3D.ObjNameNO, and which prefix name the object starts with decides the volume. Start later builds labObj.showName from FLASK_NAME plus ObjNameNO - 1. That only works if no other object took a number between this object's Awake and its Start. Unity usually runs Awake for a batch of instantiated objects before any of their Starts, and other vessels share the same counter, so the labels can drift. The old comments even admit the counter "must not change in between". I could try to control execution order, but that is fragile. It is simpler to keep the number in a private int field inside Awake, set once right after the prefix chain, and read that field in Start.

Setting it once after the chain, to ObjNameNO - 1, is correct when a branch has run. If the name matches none of the prefixes, nothing is incremented and the field gets whatever number was last handed out. That matches the old behaviour, so I leave it as is. The other vessel scripts that copy this pattern need the same fix, and their comments need rewording too. A test should spawn two flasks in the same frame and check that each showName number equals the number in its own object name.